The update packager hard-codes its staging folder, update file path and temporary destination to the C: drive. On machines where the application is installed on a different drive, the updates end up in the wrong place or fail. The paths should follow the drive the application runs from.

Today updateFolderLocation, updateFilePath and updateFileDestination are fixed literals under C:\daltaRa. Anyone running from another drive either writes onto C: or fails if that drive is absent or read-only. Alongside this, the data paths elsewhere are being moved off hard-coded C:/ProgramData onto the common application data folder. I will derive the root with Path.GetPathRoot on AppDomain.CurrentDomain.BaseDirectory, keeping the daltaRa\daltaRaUpdates layout under it. I will build updateFilePath from updateFolderLocation so the two cannot drift apart. That keeps the relationship the comments describe: the .eupdate sits next to the staged folders, and the temporary .zip lies outside the staging folder.

These are static field initializers. Because updateFilePath reads updateFolderLocation, the textual order of the fields matters, and I will keep it. The fields are public and non-readonly, so callers that reassign them still need a look. Path and AppDomain need System.IO and System to be imported. A test should check that all three paths share the base directory's root. It should also check that updateFilePath lies inside updateFolderLocation while updateFileDestination does not.